The legacy database migrator hard-codes its version numbers as bare integers, both for the target schema version and for each registered migration. These can drift from the versions the migration classes themselves represent. Each version number should come from the migration it belongs to, so the registrations and the target version stay consistent whenever migrations are added or renumbered.

Right now the LegacyDbMigrator constructor passes `version: 40` to the SQLiteDbMigrator base and calls RegisterMigration with literal numbers: 14, 33, 38, 39 and 40, each next to a class whose name already encodes the same number. Nothing ties a literal to its class. If someone renumbers a migration or adds MIGRATION_41 and forgets to bump the target version, the compiler says nothing. I will read each number from the migration type: `LegacyMigrations.MIGRATION_14.Version` and so on, and `Migrations.MIGRATION_40.Version` for both the base target and the last registration. That way the newest migration defines the target.

The added code reads a static `Version` from each migration class, so every one of these classes needs that member, and it has to be usable in a base-constructor argument. It probably needs to be a const or static readonly int, and I still need to check the classes for this. It is also worth checking whether the base migrator or other migrators use the same literal pattern. A test should check that the migrator's target version equals the highest registered migration version, and that each registered key matches that migration's own Version.